The upload-to-Azure window's view model exposes its progress values as write-only properties: Phase, SyntaxProgress, NameResolutionProgress, ElementCount, ElementUploadCount and BatchUploadCount can be set but never read. The window therefore cannot show them, even though change notifications are raised. These values should be readable so the dialog can display the current phase, progress and counts during an upload.

Each of these properties in UploadToAzureViewModel has only a setter. The setter calls Set with a reference to the backing field (phase, syntaxProgress, nameResolutionProgress, elementCount, elementUploadCount, batchUploadCount) and passes the property name, so a notification goes out when a value changes. When that notification arrives, a binding or any other consumer that reads the property has no getter to call. The values are stored and announced, but nothing outside the class can read them back.

The fix is to give each property a getter that returns its existing backing field. The setters stay exactly as they are, so notification behaviour does not change. I am not replacing these with auto-properties, because the setters route through Set to raise notifications, and a plain getter over the same field is the smallest change that fits that pattern. No field types change: Phase is a string, the two progress properties are Vallavan.Basis.ProgressIndex, ElementCount and ElementUploadCount are long, and BatchUploadCount is int. The window's bindings probably need a look afterwards, to confirm they now resolve and display. A test should set each property, check that the getter returns the same value, and check that the change notification names the right property.